In the sea-freight operation window, opening the attached-files tab for a record does not reset the tab. It re-adds the previous file form instead, so stale forms from earlier records can pile up. Each time, the tab should show only the current record's file form. The file also carries `using` directives it doesn't need.

When `boolfirstfile` is true, the code first calls `tabControlPanel9.Controls.Add(filefrm)` with whatever `filefrm` still holds. Only then does it build a new `OceanfileFrm(id, serialnumber)`, set it borderless and set `TopLevel = false`. On the very first load `filefrm` is probably null, and WinForms ignores a null add. On later loads the add just re-inserts the old form, and the new one is probably added after it. Old file forms for other records stay in the panel. Clearing `tabControlPanel9.Controls` before constructing the new form removes them, so the panel only ever hosts one. I prefer this over adding a null/contains check. `Clear` doesn't dispose the removed form, so disposing the old `filefrm` is worth a look. A test should switch between records repeatedly and check that the panel holds exactly one child, built for the current id and serial number.

Separately, I'm dropping the mysql, MSOffice Excel/Office, helper, param and httphelper `using` directives. This file doesn't reference them. The data, sky and ERPSystem imports stay, and the project should still build cleanly afterwards.